The envelope curve labeling form and a sibling presentation file import many namespaces they no longer use: the reader, writer, memory-value and application services, plugin data, and several diagram and composite-control namespaces. The labeling form is also still marked with a `[Control()]` attribute. This clutter hides what the presentation layer really depends on. Trim both files so they declare only their real dependencies, with behaviour unchanged.

In `EnvelopeCurveFormLabeling`, the directives for `PrireLin.Services.Application`, `Reader`, `Writer` and `MemoryValueService` look like leftovers from an older data-access approach. So do the builder `Implementations` namespace, the extern member data enums and `CoDIA.Infrastructure.PluginData`. The class body probably no longer references any of them. The sibling presentation file has the same pattern, with event tracing, messaging, diagram persistence and graphic objects, process center, and result-type enumerations.

I would rather remove them by hand than leave them for later cleanup. This service area is being reshaped alongside new server interfaces, and stale imports make the coupling look wider than it is. I keep the builder `Interfaces` and `Attributes` namespaces, because other code in the files may still need them.

Dropping `[Control()]` is the one edit that is more than cosmetic. Before removing it, I still need to check whether the module builder or any reflection scan looks for that attribute to discover or register the form. If something does, the form could silently stop being picked up.

The main check is that both files compile with no missing-type errors. I also need to confirm that the labeling form is still created and shown the same way as before, which matters most because of the attribute.